After the player restarts a level, powerups stop working properly. Picking up an armor powerup on the new run does not make it active or update the armor count, and objects that should react to an active powerup, such as a gate whose collider turns on under armor, stay as they were. Powerups should behave the same on a restarted run as on the first one, because restarting is a normal part of play.

The powerup tests build a scene through Engine.RegisterScene with a PowerupManager, a car driving forward and a road of items, load it, step the engine and call GameStateEvents.Instance.OnStartPlay. None of them restart the level, so nothing covers what happens when RestartLevel reloads the scene. My guess is that some long-lived piece, such as a singleton or a static event, keeps references or subscriptions from the first scene's objects. After the reload, pickups or effect notifications then go to destroyed instances, or the new listeners never register. I still need to look at how PowerupManager, ArmorManager and ChangeColliderStateOnPowerupEffect subscribe and unsubscribe, and how their state is reset. The fix belongs there, not in the tests.

RestartLevel probably loads the scene by a fixed name rather than by whatever the test registered. So I register and load the test scene as "main" so that a restart reloads the same road builder. I need to confirm that RestartLevel really does that. Renaming the scene in the shared Run helper keeps every existing test working and lets the new one reuse it.

The new test puts an armor item at z 3 and a gate pad at z 50. The gate's BoxCollider starts disabled and gets a ChangeColliderStateOnPowerupEffect that listens for PEArmor. The car drives at speed 10. The test steps 30 frames, calls Restart on a fresh RestartLevel, and steps 30 more. It then asserts three things: armor is active, ArmorManager.Instance.Armor equals 2, and the gate found by name, which is the reloaded one, has its collider enabled. I want to check that the expected armor count of 2 matches what a single pickup gives on a clean run, so the test does not pass on state carried over from the first run.